IntelHexRecord, in the ObvaRo.USB namespace, still uses hand-written private fields behind getter-only properties. The same boilerplate shows up in other small data classes across the library. The wanted result is less verbose code with the same read-only public surface, so these immutable holders are easier to read and maintain.

Today IntelHexRecord declares four private fields: length, address, type and data. The constructor assigns them, and each public property (Length, Address, Type, Data) is a getter that returns its field. Nothing else in the class touches the fields, so they only add noise. The cleanest form is getter-only auto-properties assigned in the constructor. That keeps the public API identical: the same names and types, still set only at construction and not settable from outside. I prefer this over expression-bodied properties over the fields, which would keep the duplication.

Inside the class nothing reads the old field names, so nothing else here needs updating. I am applying the same cleanup to VersionInfo and DownloadEventArgs in the util code. There, ToString has to switch to Major and Minor. Data is still a mutable array reference, exactly as before. A test should construct a record and check that all four properties return the values passed in.